The window and kernel code is cluttered with casts that do nothing, such as casting an integer division back to int and casting a double expression to double. This noise makes the taper formulas harder to read and check. The code should read cleanly while computing exactly the same values.

The loop that zeroes the kernel past the tapered half-window bounds itself with `(int)(output.Length / 2)`. Both operands are integers, so the division already gives an int and the cast adds nothing. In the Tukey-style taper, `(double)(size - 1.0)` casts an expression that is already double, because `1.0` forces floating-point subtraction. I am dropping only those redundant casts. I keep `(double)current`, since it makes the intent explicit and guarantees floating-point division whatever type `current` has. Results must not change. The loop bound is still the same truncated half-length, and both the rising and falling branches of the taper evaluate the same cosine arguments.

This is part of a wider sweep that removes redundant casts. The `FindIndex` call sites elsewhere get the same treatment, so there is nothing further to update here. A regression test should compare the generated window and the zeroed kernel tail against current output for a few window sizes and ratios, including odd output lengths.